When a map coordinate is turned into a pixel position, any point just left of or above the image comes out as pixel 0 rather than a negative pixel, so it is treated as inside the image. Coordinates should map to the pixel that actually contains them, including points outside the image edge.

The method applies the inverse geotransform to get fractional pixel coordinates, then casts them to int. A C# cast truncates toward zero, so 3.7 becomes 3, which is right, but −0.4 also becomes 0. The existing comment even says so. The result is that a point up to one pixel outside the left or top edge lands on pixel 0 or row 0, and any bounds check done afterwards treats it as inside. Flooring first gives −1 for anything in pixel −1. The result matches truncation for non-negative values, so in-image results do not change.

I keep the int cast and the same formulas and only wrap each sum in Math.Floor. The comment gets rewritten to describe flooring. Callers that compare the result against 0 probably now reject those edge points correctly, but it is worth checking that none relied on clamping. A test should show that a coordinate just west or north of the origin gives −1, and that interior points are unchanged.